This form has several robustness problems. The reader search sets the "Searching for PIVCard..." status text from the background worker, which is a cross-thread access to a UI control. Card verification only catches PIVException, so any other failure escapes the async void handler. Register and the other buttons stay usable while an automatic re-run or a test run is in progress. The text-width helper creates a Font and never disposes it. All of these should be handled cleanly.

The status label is set inside BackgroundWorker1_DoWork. That method runs on the worker thread, so writing toolStripStatusLabel1.Text there touches a control from the wrong thread. The text only announces that a search is starting. I'll set it on the UI thread right after ReaderThread is constructed and before the worker starts, and leave DoWork with just InitializeReaderList and the result. The verification call awaits Task.Run(() => _pivCard.VerifyCard(...)) but catches only PIVException. Anything else would escape an async void handler. I'll widen the catch to Exception, which still produces the "EZPIV402: Unable to read card..." message.

After a successful ChangePassword, RunThread(false) runs the registration again, but the buttons are not disabled first. Execution also continues into whatever follows in the handler. I'll call changeButtonStatus(false) before RunThread(false) and return straight after it. Then the controls stay disabled until the run completes and nothing after it runs. The test path that calls RunThread(true) gets the same changeButtonStatus(false) beforehand. I still need to check that the completion handler re-enables the buttons on every path, including error paths. Another form gains e.Error handling in its RunWorkerCompleted, so I should look at whether this form's completion handler needs the same treatment.

The width-measuring helper allocates a new 10-point Microsoft Sans Serif Font on every call and never disposes it. A using block around the MeasureText call releases the GDI handle without changing the returned width.

Tests should cover these points. No cross-thread exception is raised when the worker starts under the debugger. A non-PIV exception from VerifyCard shows the EZPIV402 message. The buttons are disabled during the automatic re-run and during the test run, then enabled again afterwards.